A burrito can get its four toppings in any order, but one order goes wrong. If guacamole, yogurt and salad are added and chilli is not yet on, the plate already turns into the finished burrito: it takes that burrito's id and sprite and skips the three-topping stage. Customers can then be served a burrito that is missing chilli. Every order of toppings should pass through the correct three-topping burrito, and the full burrito should appear only when chilli is added.

In DropFood1, the branch for dish state 107 (probably the plate after two of guacamole, yogurt and salad, when the third is dropped) sets `DragOderFood1.idFood` to 5, moves the state to 6 and loads the `burrito_5` sprite. That is the finished burrito's id, reached without chilli. I think this branch should do the same as the other paths that reach guacamole+yogurt+salad: set `idFood` to 17, go to state 13 and show `burrito_9`. Then the existing chilli handling from state 13 should finish the dish as id 5, though I still need to confirm that a chilli branch for state 13 exists. Changing only the id and leaving the state and sprite as they are would leave the plate looking finished and unable to take chilli, so all three values must change together. The other restaurants probably have their own drop handlers with a similar branch, and those need a look too.

For the test, I extend `ToppingsDraggedOntoTheDishesBuildTheBurritosAndTacos`. It raises `Disk1Up` to 3 so that every topping is probably shown, takes a plate from `LevelHost.Cook(off + 1)` and drags guacamole, yogurt and salad onto it. It asserts `idFood` is `off + 17`, then drags chilli and asserts `off + 5`, with no engine errors, across all restaurants.